The start-up test for the WaterToss game inherits model state from whatever tests ran before it. If another test has already loaded game data, user, shop or localization info, this test can pass even when the bootstrap itself would fail to load them. It should begin from the same empty model a fresh process has. It should also check that start-up really loads the live configuration, the item data and the shop's heart-charge item.

Today the setup points XDG_DATA_HOME at a temp directory, calls Engine.Reset, starts the "Main" scene and runs InitialExecution with a WaterTossBootstrap. The static WaterToss.Model members are never touched. So GameData, UserInfo, GameInfo, StageInfo, OptionInfo, ShopInfo, Storage, LanguageStorage and Localization keep whatever earlier tests in the same run left in them. Engine.Reset probably covers only engine-side state, not this game-level model. That means the assertions after start-up cannot tell whether the bootstrap populated the model or whether it was already full.

I'll assign a fresh instance to each of those model members in the setup, after Engine.Reset and before subscribing to log messages and starting the scene. An alternative is a reset method on Model, but that means changing another file. I'm keeping this to the test, and it should mirror what a new process sees. The order matters: the reset must happen before the bootstrap runs, otherwise it would wipe the loaded data. I still need to check that each type has a parameterless constructor matching the process-start defaults. With clean state in place, the test should confirm that GameSystem.Config["Variant"] is "Live", that GameData.Items is non-empty, and that ShopInfo.ChargeHeartItemInfo is not null. Those facts are only meaningful once the leaked state is gone.